With an external NMEA receiver, a stored fix can carry precision values that belong to a different moment. PDOP and the GST horizontal and vertical accuracies are written into the shared GPS info whenever their sentences arrive, whatever epoch they belong to. A fix can therefore show the good accuracy of an earlier second, and a precision limit set in the settings can let it through when it should be refused. Each fix should carry only the GSA and GST values of its own epoch, or none, so that precision checks on recorded points can be trusted.

Today the parser handles each sentence on its own. GGA sets position, satellites, altitude and `DtTime`. RMC sets speed, bearing and date. GSA writes `PDop` straight into `_info`, and GST writes `AccuracyH` and `AccuracyV` straight into `_info`. Nothing ties those values to a time. When a GGA arrives, `_info` still holds whatever the most recent GSA and GST left there, which may come from an earlier second or from a later one if the receiver orders its sentences differently. That stale precision is what lets a fix pass the precision limit when it should not.

I'll track epochs by the time field. GGA, RMC and GST all carry a UTC time. Whenever one of them shows a time different from the current epoch, a new epoch starts and I clear the pending PDOP and accuracies. GSA has no time, so it belongs to the last timed sentence seen. GSA and GST values go into private fields rather than into `_info`. A GGA records its epoch as the fix epoch. After a GGA, GSA or GST, the pending values are copied to `_info` only if the fix epoch equals the current epoch. That covers both orders: GSA or GST before the GGA are applied when the GGA arrives, and ones after it are applied as they come. Once a new epoch has started without its GGA, nothing is copied, so the fix in `_info` keeps the values of its own epoch. A GGA whose epoch had no GSA or GST gets zeros, which is the "none" case. The other option was to clear `_info` on every epoch change, but that would wipe a fix's precision before the next fix exists.

Edge cases: RMC only starts an epoch and never applies anything. The sentinel `TimeSpan.MinValue` keeps the first sentence from matching by accident. I should also check what `Time` returns for an empty time field: probably a shared default, which would let time-less sentences be treated as one epoch. The other GPS sources are separate, but the precision check on stored points should probably still be reviewed.

The test should feed a recording from an external receiver. One epoch carries good GST and GSA values, and the next epoch's GGA has poor or missing ones. With `Precision_GPS` set to 1, the test asserts that the second fix is refused rather than inheriting the earlier accuracy.